When the serial receiver runs in terminated stream mode, where several terminated replies arrive in turn, it stops at the first terminator and reports the reply ready. Each terminated block should instead be kept as its own chunk and reception should go on, so that a continuous stream of messages is captured.

Right now, when rx_term is set, the receive check compares only the last rx_term.Length bytes of rx_buf against the terminator through Rx_Terminator_CheckForMatch. On a match it returns SD_STATUS.READY_TO_USE. That fits a single request and reply. In multiple-chunk mode, though, the same return ends the stream at the first message. I'll leave the single-reply path as it is when rx_multiple_chunks is USE0. Otherwise I'll add rx_buf to rx_chunks under a lock, because the list is probably read from another thread, and then resize rx_buf to zero so the next message starts clean. After that, control falls through and does not return.

The match still tests only the tail of the buffer, so a terminator that has more data after it in the same read would not split there. I haven't changed that here. Adding the buffer itself as the chunk works only because Array.Resize swaps in a new array and leaves the stored reference alone. I still need to look at how an empty rx_buf behaves on the next pass, since the tail index goes negative when rx_buf.Length is less than rx_term.Length. Tests should check that two terminated messages turn into two chunks, that the buffer is empty after each one, and that single mode still returns READY_TO_USE.